When a shape's solid fill uses a theme colour with a positive tint (for example Accent1 lightened by 0.4), the colour changes after saving to XLSX and loading again. A lightened fill should reload as the same resolved colour, so that shape fills round-trip the way users expect.

The XLSX shape fill writer turns a positive tint into a pair of colour transforms, lumMod and lumOff. Right now it writes lumMod as tint times 100 and lumOff as one minus the tint times 100. The comment above that code says the same thing: tint 0.4 gives lumMod 40 and lumOff 60. The two values are swapped. Lightening toward white should keep (1 − tint) of the original luminance and add tint as an offset. The reader probably turns lumMod/lumOff back into a tint, so the swapped pair reloads as a different lightness. The negative-tint branch, which writes only lumMod, is not affected.

I am swapping the two expressions and correcting the comment to say lumMod 60 and lumOff 40. I am not changing the reader. The test adds a rectangle on B2:E6 with a ShapeFillSolid of Accent1 at tint 0.4 and does a save/load round trip. It compares resolved ARGB values rather than the raw tint, so small rounding in how the tint is represented does not matter. Only the colour the user sees has to match.